The names for a match's account ownership disagree across the desktop app. The record-match use case says "this account" and "inconclusive", while the collector says "stored". Everything should use one vocabulary, linked versus other versus unknown, so the code builds and reads the same everywhere.

Today `RecordMatchUseCase` switches on `MatchOwnership`. `ThisAccount` saves the match to the store, `OtherAccount` sends the "match.other-account" notification, and `Inconclusive` drops the match silently. `GameCollector` checks the same outcome as `MatchOwnership.Stored`, so the code uses two names for one state. The new `AccountGuard` tests expect `Classify` to return `Linked`, `OtherAccount` or `Unknown`. I am settling the enum on those names and renaming the cases here and in the collector. I am not adding aliases, because two names for one value would keep the confusion alive. The comments change with the names, so they speak of linked and unknown matches.

Behaviour stays the same. Only linked matches are written, other-account matches notify, and unknown ones are neither saved nor reported. Per the tests, unknown covers a missing linked id and a frame share of 0.5. A share of 0.51 is linked. A roster that does not contain the linked id counts as other-account. The enum definition itself probably still needs checking. A use-case test should pin each branch: a save only for linked, the notification key for other-account, and nothing for unknown.